The audit document form declares a number of control and component fields that nothing uses any more: a header table layout, the generate button, the calendar viewer, several status labels and layouts, many grid columns, and some image collections. The wizard form has the same kind of leftovers, including a main table layout and its Next, Cancel and Finish buttons. These dead declarations clutter the classes, mislead readers about which controls the forms really hold, and add compiler or analyzer noise. The form classes should declare only the controls and components they actually use, and the forms should look and behave exactly as before.

The document form keeps a long block of private fields after InitializeComponent, each marked with AccessedThroughProperty and the property name that goes with it. Some are clearly live, like buttonFilters, buttonEditFind, labelStatusResult, labelQueryTimeResult, gridColumnFile, gridColumnSource, gridColumnLogonId, gridColumnClientAddress, saveFileDialogCsv and tableLayoutPanelMain. Others seem to be leftovers: tableLayoutHeader, buttonGenerate, metroCalendarViewer, tableLayoutPanelGridView, tableLayoutPanelStatus, labelQueryTime, labelStatus, the grid columns for server, new file name, access type, status, time, user, domain, access mask, process and client name, and the image collections imageCollectionServer, imagePermissionType, imageCollectionChekbox and imageCollectionArrow.

These fields probably stayed behind when the layout was reworked. The header area, the calendar, the status strip and several columns look like they were dropped or rebuilt with other controls, but the declarations were never cleaned up. Before I delete each one, I will search the whole project for the name. That means InitializeComponent, any event handlers, code that fills or formats grid columns by field, and anything that loads images from those collections. If a name still turns up, the field has to stay for now.

The AccessedThroughProperty attribute names a matching property for each field. For every field I remove, I still need to check whether a property with that name exists elsewhere in the class. If one does, it would refer to a field that is gone and must be removed too, including any event wiring in its setter. The attribute's string is not checked against anything at compile time, so a stale property would only be caught because its getter and setter break.

I could also add a suppression for unused-member warnings, or turn these controls off in InitializeComponent instead of deleting them. Both would keep dead objects around and only hide the problem. Removing the declarations is the only way to make the class reflect the form that actually appears on screen. Where a control is still created and added in InitializeComponent but never touched after that, I need to judge whether it is actually part of the layout. If it is, it stays. The goal is no visual change, not fewer controls.

The wizard form needs the same cleanup. Its designer-style declarations include a tableLayoutPanelMain and three MetroNoBorderButton fields (metroNoBorderButtonNext, metroNoBorderButtonCancel, metroNoBorderButtonFinish) that no longer seem to be used. Its InitializeComponent and any Click handlers for those buttons have to be checked and cleaned up along with the fields, otherwise the designer code will fail to build. Other forms in the library may have similar dead fields and are worth a quick look, but I will only change what I can confirm is unused.

For edge cases, I will watch for reflection or lookups by name, such as Controls.Find or column lookups by FieldName or Name string. Removing a field would not break the build in those cases, but it would break behaviour at runtime. Images referenced by index from a remaining collection are not affected. A test should open the document form and the wizard and confirm that the visible controls and grid columns are unchanged. It should also check that filtering, searching, CSV export and the status and query-time result labels still work, and that the wizard still moves between its pages. A clean build with no new warnings is the basic requirement.